Several async init methods across the event managers (the factory event, the treasure-hunt event) and the equipment manager build a child UI with `AddChildEx<T>` using the same clumsy pattern. Each one awaits the result into a throwaway local, often oddly named (`YuLanViewModel`, `duiHuanManager`, `GongChangHomeManager`, `result`, `uiView`), and then copies that local into the field on the next line. This adds noise and invites confusion, since some locals share names with types or fields. The wanted outcome is that each of these methods assigns the awaited child directly to its field, with behaviour left exactly as it is now.

Today, `InitYuLan`, `InitDuiHuanItemList` and `InieteGongChangHomePage` each await `AddChildEx<T>` on a parent transform with a fixed prefab path under "PrimitiveObjects/BigEvent/LvShui/". They store the result in a local and then assign that local to `YuLanPage`, `DuiHuanPage` or `_GongChangHomeManager`. Everything after that works through the field. The local is never read again, so it does no work. One local is even named `GongChangHomeManager`, the same as the type it holds, which makes that line harder to read than it should be. `XunBaoEventManager` and `XinZBManager` repeat the pattern in their init methods.

I'll assign the awaited call straight to the field in every one of these sites. I'm not adding a shared helper or changing `AddChildEx`. The pattern is a single expression, and a wrapper would hide which field is set and which prefab path is loaded. The order of operations stays the same. The await finishes, then the field is set, then the follow-up calls run: `InitRolePage`, `SetFaJiangCallBack`, `IniteHomeManager` and the rest. The `if (!field)` guards in `XinZBManager` also stay untouched, so the field still holds its old value while the load is in flight. The prefab paths and callback arguments must be carried over character for character, because typos there would only fail at runtime.

If `AddChildEx` can return null, or throws, the outcome is the same as before: the field gets null or stays unassigned, and the next call fails as it would now. No test should see any difference. A quick check is enough: open each page, the preview, exchange, home and sale pages and the equipment sub-pages, and confirm each field is populated and its init callbacks fire.